In Room camera mode, moving left or toward the camera doesn't stop at the room's edge. The camera either jumps straight to the edge or runs past it, so the screen shows space outside the room. It should glide and stop exactly where the screen's corner meets the room boundary.

When the camera moves left (dir.x < 0), I compute the allowed step as GetCameraRoomRect().xMin - leftpos.x. That step is zero or negative while the screen is still inside the room. The check then tests whether this limit is less than dir.x. The comparison is backwards. A small leftward step inside the room gets replaced by the full distance to the edge, so the camera snaps there. A step that overshoots the edge is left alone, so it runs past. The near edge has the same flaw: dir.z < 0 is checked against yMin - upos.z with the same inverted test. The fix is to flip both tests so dir is clamped only when it goes further than the limit.

The right and far edge branches probably use the mirrored comparison correctly, but I still need to check them. A test should use Room mode with a roomRect whose margin puts the edges at -31 and -9. It should hold MoveX and then MoveY negative for many frames. It should then assert that the ground point under the bottom-left screen corner never goes beyond those values, while the hero itself walks further out.